The slicer tests each build the 3D view's control and load the shipped print settings by hand. The same lines are copied into the multi-model slice test, the slice-information test and the layer-control pause test. If that setup has to change, for example how the control is built or which definition file is loaded, three copies must be kept in step, and one can easily drift. I want the tests to share one piece of setup that yields the control and the cached profile path. Each test should keep only the settings and checks that are its own, and behaviour should stay the same.

Right now each of the three slicer tests starts the same way. It asserts that `HyOptionManager.GetInstance().Current` is set and registers a `HyStatusStrip` with `HyStatusManager`. It then builds an uninitialized `Hy3DControl` through `FormatterServices.GetUninitializedObject`, suppresses its finalizer, and sets the private `m_Hy3DView` field to a new `Hy3DView` by reflection. Next it remembers `settings.StrPathDeviceSetting` in `strCached` and asserts that `LoadDeviceSetting` succeeds on the shipped `.def.json` for the current setting id. Only after that does each test diverge: raft and supports for the multi-model test, temperatures and layer height for the slice-information test, and a skirt plus a pause at layer 40 for the layer-control test.

The duplication is the whole problem. These lines hold the awkward parts of the fixture: the reflection on a private field name, the skipped constructor, and the reason the shipped definitions are loaded at all, which is that a profile cached by an earlier build keeps that build's list of settings. That reasoning is written down only in the first test, so the other two carry the same load without saying why. Any change to how the control is faked would have to be made three times.

I'll pull the shared part into one private static helper in the test class. It returns the `Hy3DControl` and hands back the cached profile path through an `out string`. I use an out parameter, not a tuple or a small fixture class, because every test already uses `strCached` as a plain local, most likely to load the user's profile back once the test ends. With an out parameter that restore code stays as it is. I also considered an xUnit class fixture or the constructor, but the caller needs to see `strCached` and decide when to restore. Putting setup in the constructor and teardown in `Dispose` would change the order of the existing try/finally blocks and is more churn than this needs. The comment about the shipped definitions moves into the helper's header, and the note about cached profiles stays next to the load.

Each test still calls `HyJsonSettingManager.GetInstance()` itself after the helper returns. That manager is probably a singleton, so this is the same object the helper loaded into, and the test-specific `UpdateBasicOptionSettingUserValue` calls act on the freshly loaded settings just as before. The helper keeps both assertions, so a missing current option or a failed load still fails the test at the same point. In the first test, the status-strip registration sits right after the option assertion, under the "main window hands the engine's progress" comment. It probably moves into the helper along with everything else, which matches what the other two tests did inline, but I'll confirm it lands inside the helper and is not dropped.

Nothing outside this test file needs to change. It only reaches the same public and reflected members as before, and the order of operations in each test stays the same: assert, register the status strip, build the control, remember the profile, load the shipped definitions, then apply per-test values just before the existing try blocks.

As for verification, there is no new behaviour to pin down. The three existing tests are the check: they should pass exactly as they did, still slicing several models onto a raft, still sending the print options' slice information, and still placing the pause in the G-code at its layer. I'll also watch that the profile in `strCached` is still restored afterwards, so the tests don't leave the shipped definitions loaded for whatever runs next.